Several methods in the FFmpeg and proxy-creation code use local variable names that say nothing about what the variables hold, such as f1Eqe, eqeString, i2, fi2, outputFi2, mwFile, outputFile3, aviFile for a script path, boFile and frames for a frame rate. A reader has to trace each value back to learn what it is, and in a few places the name points the wrong way. These locals should get names that state their meaning, with no change in behaviour, so the dimension comparison, timecode burn-in, frame pruning and proxy pipeline are easier to follow and safer to edit.

The code is hard to read because many locals are named after whatever they were copied from, not after what they hold. FFmpegFilesHaveEqualDimensions keeps the result of FFmpegDimensionsForFile in f1Eqe and f2Eqe. The parser that builds that result splits the video stream description on commas, takes the third field into eqeString, and when the field contains "[" splits on it into eqeArray. "Eqe" means nothing to a reader, while the value is plainly a width-by-height dimensions string. I plan to use f1Dimensions, f2Dimensions, dimensionsString and dimensionsArray.

In the two timecode-burning loops, i2 counts the pictures processed so far. It is used for the frame offset (startFrame + i2) modulo the frame rate, it stops the seconds counter from advancing on the very first picture, and it limits the height-scaling check to the first picture. pictureIndex says exactly that. The frame-pruning helpers iterate with fi2, although no fi exists there, so I can drop the suffix.

The proxy pipeline is where poor names cost the most. outputFi2 holds the intermediate base compression. It is checked for existence, copied to mergeFile and spanFile, replaced by the overlaid result when overlays succeed, fed to the final pass, and deleted afterwards. Beside outputFi, the actual target, the name suggests a second output. I plan to call it baseFile, and call the overlay result overlaidFile rather than mwFile. outputFile3 is the separate destination of the final pass, and finalPassFile tells why it exists. In the watermark method, aviFile holds the path of watermarkAvs.avs, an AviSynth script and not an AVI, so I will name it avsFile. baseAVI already carries its meaning and stays as it is. In the timecode section, boFile is either the watermarked file or the original input, so timecodeInput fits. frames holds the result of FFmpegFrameRateForFile, a double frame rate and not a frame count, so I will call it fileFrameRate. That also sets it apart from the TimecodeFrameRate property it is converted against.

I could also extract helpers or tidy the repeated timecode loops, but that would mix behavioural risk into a pure rename. I will touch only local variable names. Every string literal keeps its current text: the "mergeFile", "spanFile" and "noOverlay2" filename patterns and the log message. Method signatures and anything visible outside a method body stay unchanged as well. For that reason no other file should need edits, although a quick build confirms it.

Some edge cases need care. Each rename has to cover every use inside its scope. The reassignment of baseFile to overlaidFile must still happen before the final pass and before the delete, so the file that gets deleted is still the intermediate that was actually used. In the timecode code, StartTimecode is written back and then passed on together with the renamed frame rate. The order of those arguments must not change. The new names must also not collide with an existing local or field in the same method. In the proxy method, overlaidFile and baseFile appear to be free, but I will let the compiler prove it.

Behaviour does not change, so the existing tests, or a manual proxy run, serve as the check. A useful test pins down what the rename could most easily break. FFmpegDimensionsForFile should still return the trimmed text before "[" for stream fields that contain it. The timecode loop should still roll seconds only when the frame wraps after the first picture. The proxy flow should still leave no intermediate or noOverlay2 file behind when it succeeds.